Unchecking the "all keywords" box in the page filter control can fail, because it relies on a keyword filter that checking the box had just cleared. Likewise, the name/group filter is always cleared, even when its "all" box is unchecked, so all pages stay visible. Unchecking either "all" box should leave a filter that shows no pages for that criterion.

In the keyword handler, checking _AllKeywordCheckBox sets _PageFilter.TagFilter to null. Unchecking it then builds a new PageNameFilter from _PageFilter.TagFilter.VisibleNames. When the previous state was "all", TagFilter is null and that dereference probably throws. Even when it does not throw, copying the old visible names does not fit an unchecked "all" box. The name/group handler has the opposite gap: it sets GroupFilter or NameFilter to null, depending on _FilterByGroupRadioButton, and ignores _AllNameOrGroupCheckBox entirely.

I'll make both paths use one rule. If the "all" box is checked, the filter is null. If it is unchecked, the filter is an empty PageNameFilter with no names. I choose an empty filter over trying to rebuild one from the current state, because that state may be null, and unchecking "all" should start from nothing selected. I still need to confirm that the list items are unchecked in the same way, so the view matches. Tests should toggle each "all" box from checked to unchecked without an exception, check that no pages pass that filter, and cover both the group and name radio modes.